The Facebook connect success path in FacebookManager sends its Splyt event through two throwaway locals named a and b. These meaningless names make the analytics call hard to read. Tidy it so the event name and its properties are clear where the call is made, without changing what gets sent.

In FacebookManager, after the connect succeeds, the code updates the Mixpanel "Date: Facebook Connect" super property. It then assigns the string "Connected to Facebook" to a local a, builds a dictionary b holding a single "Time" entry read from PlayerPrefs "fbconnect" (default "Connect Failed"), and calls SplytManager.SendEvent(a, b). The temporaries are used only once, and their names say nothing about what they hold. I could give them descriptive names, but passing the literal and the dictionary initializer straight into SendEvent is shorter and reads the same as the surrounding Mixpanel calls.

The event name, the key, the PlayerPrefs lookup and its default stay exactly the same, so the behavior does not change. Evaluation order is unaffected, because the only side effect is one PlayerPrefs read. This belongs with a broader naming cleanup: obj becomes success, t becomes tower, and so on, and SplytManager.CalculateHighestLevel's int parameter becomes level. No test needs to change beyond confirming that SendEvent still receives the same name and the same "Time" value.